When a costume change or other update comes back from the server, the locally held user data has no clean way to take it in. It either stays stale or ends up with duplicate entries. Updated character organizations and assets should overwrite their existing entries and be added only when no entry exists yet, so local state matches the server.

UserData holds a characterOrganization list and an assetData list. Apart from setting a new notification, the visible code has no way to merge single updated entries into them. A response to something like the costume set API, which probably hands back a changed organization and asset, can only be appended or rebuilt wholesale. Appending leaves duplicates. I want upsert helpers that find an entry by its natural key and replace it in place, or add it when no match exists. For organizations the key is character_id plus organization_no. For assets it is type, id and position.

Replacing at the found index keeps the list order stable, which is better than removing the old entry and appending the new one. A response may omit the asset, so a null asset is ignored. Callers in the costume change flow still need wiring up to use these helpers. Tests should cover both paths for each helper. Replacing must leave the count unchanged and hold the new values. Adding must happen when any one key field differs. A null asset must leave assetData untouched.